Tapping an object from the test host should behave the way Unity's event system delivers a tap. Right now the tapped object never becomes the selected object, so menu scripts that check which object was pressed see nothing. A button's onClick may also fire twice per tap.

Today Tap finds the object, builds a PointerEventData and calls every IPointerDownHandler, IPointerUpHandler and IPointerClickHandler on it. After that it invokes Button.onClick directly if the button is interactable and enabled. A Button (and a Toggle) is itself an IPointerClickHandler, so the click loop already reaches it. The extra onClick call makes a button fire twice. The nearer fix is to guard that direct call, but the cleaner one is to let the Button act as the click handler Unity treats it as. So I drop the direct call and the UnityEngine.UI import it needed. The other problem is selection. A real press makes the object the current selection before the handlers run. The menu scripts I am wiring up probably read EventSystem.current.currentSelectedGameObject to tell which button was pressed, so I call SetSelectedGameObject(go) first.

A test should pin down three things. A tapped Button's onClick runs exactly once. The selected object equals the tapped object while its click handler runs. A Toggle flips once per tap. Tapping a missing path still returns false.